The cabinet of curiosities room has no test for Haborym's three talking heads. It needs one that checks that each of the three scenes plays the right number of message boxes, that a head's talk animation starts when it speaks, and that looking at the bust makes the heads speak and then go back to idle. There is also a problem in the test helper that reads message boxes. It returns a count even when the expected condition never comes true, so a scene that stalls can look like one that finished. That hides real failures.

Right now the Read helper loops. While Until sees either the condition or a message box within the time limit, and the condition is still false, it dismisses the box and counts it. When the loop ends it returns the count, whatever the reason. So if Until times out before the condition holds, the caller gets back however many boxes were read. An assertion like "23 boxes until haborym1 is seen" could pass against a scene that stopped early, as long as the count happened to match. I want the return value to show that the condition held, so Read will return -1 when done() is still false at the end. That keeps the callers as they are while making a stall fail the equality check. Adding an extra boolean out-parameter would work too, but it would clutter every call site.

One existing test depends on the old behaviour. It calls Read with a condition that never holds and expects 0, which is really a way of saying "no box appears within 3 seconds". Under the new rule it would get -1, so I will write that check directly as Assert.False(Until(() => Box != null, 3f)). That says what it means.

The new test starts a game in 01_38_cabinet-of-curiosities. It clicks the first enigma spot, waits for the snake's animation to become "talk", and reads until haborym1 is marked seen. The count should be 23 boxes, and the J enigma should be recorded. Then it resets the snake to idle and looks at the Bust. The snake should talk, two boxes should be read until it stops talking, and it should settle on idle with timeScale 0. Setting the snake back to idle by hand matters here. Without it, the talk check after looking at the bust could already be true from the first scene and prove nothing.

After that the test triggers the second and third scenes at their spots, expecting 6 and 2 boxes. At the end the player must not be locked and the engine must have logged no errors. The counts depend on the scene setup and the message text, so I need to check that the other scaffolding for the room and its haborym message ids builds the states I expect. I also need the Linq import for the test file.